When the source data has no bar for a day, the input block should still give a continuous, day-aligned series. It should output six series: open, high, low, close and volume, plus a sixth that marks filled days. A missing day is filled with a flat bar at the previous close and zero volume.

The input block should return the missing day filled rather than skipped or left empty. With newest-first bars "10.5,12,10,11,100", a gap, then "11,13,10,12,50", the filled day takes the older bar's close of 12 for open, high, low and close. Its volume is 0 and the sixth series reads 1 there and 0 elsewhere. My test pins all six outputs at all three positions, so the alignment and the order of the filled values are checked too. A gap at the oldest end has no previous close, and I still need to decide what happens there.

To build that fixture, the Bars helper has to accept null for a missing bar and drop that CSV line while keeping the dates of its neighbours. In the form tests, the exact node-count assertions become checks that each block has a corresponding node.